Several Android-specific checks compare the platform version against bare integers such as 16, 18 and 21. Examples are whether secure storage is available, whether a PIN or the device lock is needed, the rouble sign in the currency converter, and up-navigation. The numbers hide which release each check means and are easy to get wrong. The checks should name the Android version they target and keep exactly the same behaviour.

Today this service casts `Android.OS.Build.VERSION.SdkInt` to int and compares it with 18 and 21. That happens in the availability property, in the branch that decides between "no PIN", "app PIN needed" (from 18 up to but not including 21) and "use the keyguard", and in the keyguard-secure check. The comment explains the API ranges, but the code itself only says 18 and 21. I want these to read as `BuildVersionCodes.JellyBeanMr2` and `BuildVersionCodes.Lollipop` and to compare the enum directly, so the cast goes away. API 18 is Jelly Bean MR2 and 21 is Lollipop, so the mapping is exact. I am keeping each operator as it is: >= 18 becomes >= JellyBeanMr2, and < 21 becomes < Lollipop, so the boundary versions land in the same branch as before.

The same literal-number pattern appears elsewhere. The currency converter uses < 21, and the converter file will need the fully qualified enum. The navigation view uses < 16, which is JellyBean. Those call sites should change too, for consistency. A walkthrough test also hardcodes the version number 2. I can point it at `WalkthroughUpdateViewModel.CurrentVersion`, which needs a `Fines.Core.ViewModels` using. Tests should pin that API 18, 20 and 21 still take the same branches as before.